Outgoing HL7 segments put a stray space between the segment ID and the first field separator, so peers see "PID |…" instead of "PID|…". Incoming ERR, QRF, DSP and CON segments also cannot be parsed by segment ID. Both should work so exchanges with a LIS/HIS succeed.

Today the frame builder prepends FrameShortName + " |" to the joined fields. Every segment we emit therefore starts with a segment ID, then a space, then the separator. That breaks strict parsers on the other side, and the comment above it even documents the wrong "PID |a|b|\r" form. The fix is to drop the space so the prefix is just FrameShortName + "|", and to correct the comment to match.

The factory switch maps segment ID strings to segment classes and throws ArgumentOutOfRangeException for anything unknown. ERR, QRF, DSP and CON have no arms, so a reply carrying one of them fails outright. I'll add arms that construct HL7ErrSegment, HL7QrfSegment, HL7DspSegment and HL7ConSegment from the raw segment. I still need to check that each of those has a constructor taking the segment bytes.

Related work goes alongside this. The field counts in MessageProperties change, and the message builders get an end block. Tests should pin the exact "XXX|…\r" prefix and show that each of the four new IDs parses instead of throwing.